GameTime lets callers read the minute of day, but not which day since the epoch it falls on. There is also no short way to get a later time, or a set minute, within the same loop. Callers outside the type need both for scheduling scene and stage events.

Today GameTime has a private Day property. It floors MinutesFromEpoch divided by 1440.0, so it counts days from 0 and is only used to work out MinuteOfDay. To build a new time in the same loop, a caller has to call the constructor with Loop and a total-minutes value, or use FromLoopMinute, which takes an int. That means repeating TotalMinutesF arithmetic everywhere. Making Day public is the smallest fix, since its flooring already handles negative minutes the same way MinutesFromEpoch does.

For offsets I add Advance, which takes a float relative offset over TotalMinutesF, and AdvanceTo, which takes an absolute float minute. Both keep the loop, so code that schedules stage directions can step time without touching the constructor. A test should pin Day at the 1440 boundary and for negative minutes. It should also check that Advance and AdvanceTo keep Loop and give the expected TotalMinutesF.